The building tests check attractor and mine behaviour by setting internal fields by hand and by firing a single missile. They never use the real upgrade path. A maxed attractor should reliably pull every incoming missile and every kamikaze toward itself, and the mine payout should reflect the production output upgrade. Today a broken upgrade-to-stat mapping could slip through, kamikazes are not covered at all, and one lucky missile can hide a chance below 100%. The tests should exercise these through the saved upgrade levels.

Right now the mine test starts a game with only productionSpeedUpgrade at 1. It expects 20 coins and a "+ 10M" popup after just over five seconds. The attractor test places the attractor through "Building0" at 6, then assigns level.attractChance = 9 directly. It spawns one missile from the first enemy prefab and checks that the missile's target is the attractor transform. That last check proves little. It skips the code that turns attractorUpgrade into a chance. A single missile can also land on the attractor by luck even when the chance is below certain.

I want both tests to go through Play.Game with upgrade keys. The mine test gains productionOutputUpgrade at 2. The expected figures become 12 coins and a "+ 6M" popup. I still need to check those two values against the current payout formula. The attractor test drops the attractChance assignment and passes attractorUpgrade at 5. It spawns ten missiles and asserts with Assert.All that every one targets the attractor, so a non-certain chance would very likely show up. It also triggers SpawnKamikaze ten times. SpawnKamikaze is non-public on LevelManager, so I will reach it through the reflection helper Call in EnemyTests, and that helper has to become public.

For kamikazes I assert that each one in enemyHolder sits at x = -50. That is probably the x of the attractor's slot, which matches where the enemy tests aim at slot 0. The equality is exact, so the pull has to snap the spawn x rather than steer toward it. The beacon light checks before and after the wait stay as they are.